When the player climbs a ledge, the target height is wrong: it adds the player's current height to the hit point, so the player ends up well above the ledge. The example scene should also include a ledge the player can actually reach and climb.

In Climbing, when the raycast from the main camera along its forward direction hits something, targetPosition takes the player's x and z but sets y to hit.point.y plus transform.position.y. The hit point is already in world space, so adding the player's own height counts it twice. A player standing at y 1 would be sent exactly one unit above the hit point. The fix is to use hit.point.y directly. I am keeping the hit point as the reference, and I am not switching to an offset from the player, because the ray already reports where the surface is.

The example never reached this path in a meaningful way. Its solid predicate made everything at z ≥ 2 top out at the same 1.2 as the floor, so there was no raised ledge. I am giving the region z ≥ 2 a top at 2.2 and keeping the x ≥ 0.5 ground at 1.2. I am also pointing the camera's forward at (0, 1, 2) so that it looks up and ahead toward that wall. A test should check that the player's final y equals the raycast hit's y, not that value plus the starting height.